The process-tracking code is hard to read because of misspelled and vague names. The public method for recording a process is spelled `addProccess`, and its status parameter is `processStratus`. Elsewhere, local names don't say what they hold. The connection in `addNote` is named as if it were for a lookup, and the tree-building loop uses `treeData`, `nodes` and `n` for a day string, a machine node and a day node. The method should be called `addProcess` and its callers updated. Behaviour must not change: the same SQL, parameters and tree layout.

The class has an `addNote` method that opens a connection to the Processes.sqlite database and runs an UPDATE that sets `note` on the Process row matching date, processId, processType and machine. The connection variable is `m_dbConnection_find`. That name suggests a lookup connection, which fits the separate find step in the add-process method but not this update. I want it to be `m_dbConnection`, which says what it is without implying a query it doesn't run.

The public method `addProccess` is misspelled, and so is its `processStratus` parameter. The SQL parameter is already called `@processStatus`, so the C# name is the only odd one out. I'll rename the method to `addProcess` and the parameter to `processStatus`. The body keeps doing the same thing: it checks whether the process already exists without considering machine, then inserts using a separate connection. The value bound to `@processStatus` is the same argument under its corrected name.

The method is public, so renaming it breaks every call site. There is one in the graph form, right after `zedGraphControl1.Invalidate()`, which passes `processStatus` and the other values. That caller must switch to `addProcess` in the same change or the build fails. I'll also search the rest of the project for other references, such as other forms or a console tool. Adding an alias for the old spelling would keep the typo alive, so a straight rename with updated callers is cleaner.

In the tree-building loop, `treeData` holds the row's date, converted with the invariant culture and formatted as "yyyy-MM-dd". Calling it `day` matches what it is. The new machine-level node becomes `machineNode` and the date-level node becomes `dayNode`. The logic stays the same. For each row, the loop looks up the machine node by `Name` using `ContainsKey`, adding it if missing, then gets `hits` via `Find` with recursive search. It does the same for the day under `hits[0]`. The `Name` keys are still the machine string and the day string. The rename only works if every use of `treeData` becomes `day`, including the `ContainsKey`, the `TreeNode` constructor, the `Name` assignment and both `Find` calls. If one is missed, the code either won't compile or will compare against the wrong key. The code further down that reads `processId` into `ide` is untouched.

I considered going further and fixing the recursive `Find` on `treeView1.Nodes`. A day string can't collide with a machine name, but a recursive search for a machine name could in principle match a deeper node with the same name. That would change behaviour, though, and it doesn't belong in a naming cleanup. I'll leave it and keep this change purely mechanical.

Since nothing should behave differently, a test should show that results are identical. Adding a process through `addProcess` and then reading it back should give the same row, with `processStatus` stored correctly. `addNote` should still update the note for a matching row. Loading the tree from a few rows across two machines and several days should give one top-level node per machine and one child per distinct day, with `Name` keys unchanged.